When a note's status change (back to pending, the status set to 3, or cancel) fails to save to the database, the screen still holds the new status and, on a return to pending, the cleared payments. The user gets no message. On a failed save the note should keep its previous state and the user should see an error.

Today each handler mutates `invoice` in place before saving. Going back to pending sets `Paid` to 0 and empties `Moneys`; the other two paths set `Paid` to 3 and to 2. The handler then calls `onSaveNote`, which refreshes the button through `NotaStatus` only when `ManagerDB.InvoiceUpdate` returns true. When that update fails, nothing happens. The in-memory `invoice` now disagrees with the database, and the user has no idea. Worse, on the pending path the recorded payments are wiped from memory.

I'll have each caller capture the old `Paid` (and `Moneys`, since that is what the pending path erases) just before mutating. The caller passes these values into `onSaveNote`. On failure, `onSaveNote` restores both fields and shows a `DisplayAlert`. I'm choosing this over mutating a copy because `InvoiceUpdate` takes the `invoice` object itself. Other pages in this batch move the same way, showing an error and stopping on failure. A test should force `InvoiceUpdate` to return false on each path and check that `Paid` and `Moneys` match their prior values, that the alert appears, and that `NotaStatus` is not called.